The label editor view model does not build cleanly. Its import block carries a pile of using directives for namespaces it no longer needs, some of which are probably missing from this project or clash with names used in the class. References to localized control strings through the `Controls` alias may also fail to resolve to the resources class. The editor view model should compile again with only the imports it actually uses. Every `Controls.` string lookup should resolve to the localization resources, so the editor and the files split from it build together.

At the moment the file opens with a long list of usings, including logging, runtime entities, Docking, ServiceModel utilities, print-operation tasks and several BrilaRix.View namespaces (the root one, EmbeddedBrowser, LabelEditor, Preferences). None of these seem to be needed by the class any more. Some probably refer to namespaces that are absent or that introduce ambiguous type names, so they should go rather than be patched around. Other view model files are being trimmed the same way, so this is part of one cleanup.

The subtler problem is the `Controls` alias for BrilaRix.Resources.Localization.Controls.Resources. It is declared at compilation-unit level, but the class lives in namespace BrilaRix.ViewModel. C# name lookup checks the enclosing namespaces before it reaches top-level aliases. So if something named `Controls` is reachable from BrilaRix.ViewModel or BrilaRix, probably a namespace, it shadows the alias and `Controls.Something` stops meaning the resource class. I could rename the alias everywhere, but that touches every lookup in a large partial class. Moving the alias declaration inside the namespace block is cheaper, because it makes the alias win at that level. The new partial file for LabelEditorViewModel should declare it the same way so both halves agree. I'll leave the `Messages` alias at the top, since nothing suggests it conflicts.

No behaviour changes here. The check is a full build of the ViewModel project: every `Controls.` reference should bind to the resources class, with no ambiguity errors. It is also worth a quick look that no remaining code needs one of the dropped namespaces.